The HMI screens compare the data grid's view mode against several different names for the same table view. This file uses DataGridViewMode.CellsView, while others use DataGridViewMode.Record, HMIDataGridViewMode.Table, DataViewMode.TableView or DataViewMode.AllRows. The screens should all check one consistent table-view value on the grid's own mode type, so that the key handling builds and behaves the same on every screen.

In this screen, F3, F4 and the Decimal/Delete keys act only when TableDataGrid.ViewMode equals DataGridViewMode.CellsView and no cell is being edited. The Decimal/Delete path also requires the current row's "node" value to parse to more than 0. That enum belongs to a different type family from the one the grid now exposes. Neighbouring screens use DataGridViewMode.Record, HMIDataGridViewMode.Table, TableView or AllRows for what is meant to be the same state. I will settle on HMIDataGrid.DataViewMode.Table and make all three checks here compare against it. The editing guard and the node check stay as they are.

I am not adding a cast or a mapping helper, because the other screens are being moved to the same member directly. Some of them also drop usings that only existed for the old enums, so I should check whether this file's usings still matter. Renaming CellsView to Table is probably the same table-only meaning. Still, I should confirm that nothing sets CellsView in a way that now means something different. A test should show that F3, F4 and Decimal/Delete act in table view, do nothing in details view or while editing, and that Decimal/Delete is ignored for rows with node 0.